On the formula setup screen, the material spec column (자재규격) can be edited in the parameter grid, but the value is not kept. After saving, closing the form and opening it again, the spec typed into a new or existing row is gone, while the other fields, such as the formula value, are kept. Users need the material spec to be saved along with each formula parameter, both when adding a row and when editing one, so it reloads exactly as entered. An empty spec should save as blank, like the other text fields.

The save routine loops over the rows of dsAllTable.Tables[0] and builds SQL for BAS_FORMULA_PARAM with a StringBuilder. Existing rows get an UPDATE with one SET clause per field. New rows get an INSERT with a fixed column list (UNIT_NAME, UNIT_VALUE, PARAM_NAME, PARAM_VALUE, PARAM_USE, ITEM_SEQ, UNIT_VALUE2, UNIT_SQMM, UNIT_WIRENUM, UNIT_CORES, CABLE_CODE) and a VALUES list appended field by field. ITEM_SPEC appears in neither statement. The grid shows and edits it, and it sits in the row data, but the save SQL never writes it. So the edit is dropped without any error.

The fix is to treat ITEM_SPEC like the other free-text fields. UNIT_VALUE2 is the closest model: if the cell is empty, write a literal empty string. Otherwise pass the value through addParam so it goes in as a bound parameter and is not formatted into the SQL text. That matters here because spec text is likely to contain Korean characters, slashes or quotes. I am not following the ITEM_SEQ pattern, which writes NULL and runs through toSqlNumber, because that handling is for numbers. An empty spec should come back as blank, the same way UNIT_VALUE2 does.

For the UPDATE, I add one more SET clause next to UNIT_VALUE2. Order among SET clauses does not matter, but keeping it near UNIT_VALUE2 makes the code easy to read. The INSERT needs more care, because the column list and the VALUES list are built separately and must stay in step. In the VALUES sequence, UNIT_VALUE2 is followed directly by UNIT_SQMM. So I put ITEM_SPEC between UNIT_VALUE2 and UNIT_SQMM in the column list, and append its value at the same point in the VALUES chain. If either one goes anywhere else, every later value moves over one column and lands in the wrong field. Because ITEM_SPEC uses addParam, the order of parameters in prms also shifts. That is fine as long as addParam hands out placeholders in the order it is called, which it probably does, since the other text fields already rely on that.

Edge cases are few. A null cell in the DataTable gives an empty string from ToString(), so it takes the empty-string branch, the same as a cleared cell. A spec made only of spaces is not empty, so it is saved as typed, which matches the other text fields. Rows that are not new and not modified still go through whatever path they already take, and I am not changing that.

Two things outside this method need checking. First, the query that fills dsAllTable has to return an ITEM_SPEC column. If it does not, Rows[i]["ITEM_SPEC"] throws. The grid already has a visible 자재규격 column, so it is probably there, but I will confirm. Second, the BAS_FORMULA_PARAM table must have an ITEM_SPEC column of a text type. I should also look for any other place that copies or duplicates formula parameters with its own column list, since that code would drop the spec in the same way.

The UI test should go through the full round trip. It sets ITEM_SPEC to "시험규격" on a new row alongside PARAM_NAME and PARAM_VALUE, saves, closes the form, reopens it, finds the row by PARAM_NAME, and checks that the ITEM_SPEC cell still reads "시험규격". This covers the INSERT path and would catch a column-order mistake, since a shifted value would not come back in that cell. The existing check on the visible header order stays as it is. A second case that edits the spec on an existing row would cover the UPDATE path too.